When saving a bank contract from the edit wizard, an exception from the finish-edit call leaves the banking view stuck in its busy state, and the UI stays blocked. Busy should always be cleared when the save attempt ends, however it ends.

Right now the save menu command sets BankingViewModel.IsBusy to true, awaits banking.FinishEditContractAsync with the current user, the contract, its metadata and the token, and only then sets IsBusy back to false. If that await throws, because of a backend fault or the token being cancelled, the reset never runs and the busy overlay stays up. Catching the exception here would mean choosing an error dialog and changing behaviour, which is more than I want. So I wrap only the await in try/finally and clear busy in the finally. Declaring result as InitStateDTO before the try keeps it in scope for the success check afterwards.

The result handling stays as it is. Ready, State1InitAck and State2InitAck count as success, and any other state shows the failure dialog and keeps the wizard open. The same pattern is going into the other banking view models and commands that toggle IsBusy, so I'll match it here. A test should make FinishEditContractAsync throw and assert that IsBusy is false afterwards. It should also check that a non-success state still clears busy before the dialog appears.